When a user picks "Favorite Store" or "All Stores" in the store selection options, the icons and label update, but the chosen store mode is not recorded. Later steps that read the selected store mode therefore see a stale or empty value. The chosen mode should be kept so those steps behave correctly.

The switch over the chosen option sets the circle icons (FavNormalCircle, AllNormalCircle, SelectNormalCircle) and resets SelectedStoress to AppResource.SelectOneStore. It never sets SelectedStores, which is probably what other code checks to decide whether to use favorites, all stores or one picked store. So the UI shows a choice that the state does not hold. The fix is to set SelectedStores to "FavoriteStore" in the favorite branch and "UseAllStore" in the "All Stores" branch. I keep those literal strings because they are probably the values already compared against elsewhere; that still needs a look.

The default branch probably leads to picking a specific store, so it should set SelectedStores when a store is actually chosen, not here. I also need to check where SelectedStores is read and what initial value it has. A test should select each option and assert that SelectedStores equals the matching string, and that switching back and forth overwrites it each time.